When the player stomps one of the kitchen items, the same contact can also run the airborne-with-enable-false branch right after the stomp branch clears enable. The level's points are then added twice and a second throw animation starts on the item. The score is wrong and the item's motion is unreliable. Separately, the curved throw along the Bezier path for caught kitchen items uses an ease type that depends on a curve these calls never supply, so that motion may not play as intended. A stomp should score once per contact, and the curved throw should play smoothly along its path.

In the collision handling, the stomp branch ends by saving the score and calling GameControl.control.ShowScore(). Right after it comes an independent `if` that checks checkgrounded == false and enable == false. The stomp branch has just set enable to false, and the player is still airborne at that moment. So the second test passes in the same call. It plays SoundManager.Instance.spring, reads "score" from ZPlayerPrefs, adds the level again and starts another moveX tween on the object. One stomp therefore gives double points and two competing throw tweens.

The cause is how the two blocks are structured, not either condition by itself. Both blocks are meant as alternatives for a single contact, but nothing stops both from running in one pass. The smallest correct fix is to make the airborne check an `else if` on the stomp branch. The stomp then handles the contact alone. A later, separate contact while the player is still airborne with enable false still reaches the second branch and scores once. I prefer this to re-reading enable before it is cleared, or to adding a guard flag. The `else` states the intent directly and adds no new state to keep in sync. The same two-block pattern exists in the tool obstacle script, and it needs the same `else if` so both behave alike.

The second problem is in the catch paths. Several branches build an LTBezierPath from transform.position through points scaled by ratioX and ratioY. They then call LeanTween.move over 2.35f with setEase(LeanTweenType.animationCurve), finishing in LRotate with id 1. That ease type evaluates a supplied AnimationCurve. None of these calls passes one, so the move probably has nothing valid to evaluate and the throw either misbehaves or does not follow the path. One option is to supply a curve. But no curve is defined for these call sites, and I would have to invent one and wire it in every branch. Switching to LeanTweenType.linear gives a defined, constant-speed travel along the path for the same 2.35f duration. The rotate tweens, which use easeInElastic, stay as they are.

The linear switch has to be applied to every identical move call in this class. There are four branches here with the same path and parameters, and each needs the same change, or the items would fly differently depending on which branch fires. The fruit and tool scripts contain the same move-on-path call with animationCurve, and they should get linear too so all thrown items match. The accompanying comments that mention the animationCurve ease, or that describe the double scoring as current behaviour, need rewording so they describe the new flow.

On edge cases for the `else if`: if the stomp branch's own condition is false, control still falls through to the airborne check exactly as before. So contacts that never stomped keep their old handling. I also need to confirm that nothing between the two blocks relied on both running, such as state the second block set that later code reads. From the structure it looks independent, but it still needs a look.

A test should pin down that one stomp contact raises the stored "score" by exactly the level value and starts a single throw. A second contact while the player is airborne with enable false should raise it once more, not twice. For the path change, a test should check that the object reaches the final Bezier point at the end of the 2.35f move and that LRotate is invoked on completion.